The rendering helpers in this area still rely on a mix of old, unclear names. File utilities are called through one helper class, while other files expect a differently named one. The image filters (blur, shadow, crop, merge) derive from a base type that the rest of the pipeline no longer uses. Layer images are read through a cryptic accessor. A layout field is typed with a type the other code does not agree on. The file should compile against the renamed helpers, base type and accessors so that the filters and temp-file handling keep working as before.

Today TempFileManager builds its path and cleans old files through FileOps: GetTempFolder, SanitizeFileName, GetLatestWriteTime and DeleteFile. The name-building, age comparison and deletion logic itself is fine. CleanDirectory still works out maxAge from the reference file's last write, and DeleteIfOlder still compares the creation time against it. What is off is the helper class name. PrivateFontManager is moving to FileHelper for DeleteDirectory, so I'll route every call here through FileHelper too and leave the logic untouched. I won't keep a FileOps alias. Two names for one helper would only spread the confusion.

GaussianBlurFilter derives from ImageFilter, and ApplyBlur reads the top layer's bitmap with ehs(). The sibling filters (ShadowEffect, ImageCropper, ImageMerger, and TransformFilter, which already does this) now derive from NodeVisitorBase. They read layers through PeekLayer().GetImage() and GetBounds(). So I'll switch the base class and replace ehs() with GetImage(). ShadowEffect also constructs the blur filter by the name GaussianBlurFilter, so this class has to keep that name and its double-taking constructor. The null-bitmap check after PeekLayer stays, so an empty layer is still skipped, and blurring still uses half the radius as sigma. Whether NodeVisitorBase demands any members that ImageFilter didn't still needs a look before I call this done.

In LayoutState2 the Owner field is typed LineNumberCountBy. It should be DocumentGridType, to match what its users assign. I should check each place that writes Owner and confirm the values really are that type rather than just recompiling. Other files change alongside this: the font registry call, the matrix conversion helper and the bitmap aliases. These edits only have to line up with them. No behaviour should move, so the useful tests are regression ones. Blurring a known bitmap should give the same pixels as before. Cleaning a temp folder should delete only files older than the reference age. A layer with a null image should pass through the blur untouched.